Deleting task records that have several linked labour, input or irrigation entries does not work reliably. The operation can stop with an error or leave some linked entries behind. Every linked entry of every selected task should be removed in the same save, whatever the number of entries.

For each task in the loop, the code checks whether Main_oeuvre_TJPPCs, Intrant_TJPPCs and Irrigation_TJPPCs are non-empty. It then passes each live association collection straight to dbContext.Delete. Marking an entity for deletion probably also takes it out of its parent's navigation collection. If so, Delete is walking a collection that shrinks under it. That would explain a "collection was modified" failure, or entries that get skipped when a task has more than one child.

The simplest fix is to hand Delete a snapshot of each collection made with ToList(). The enumeration is then fixed and no longer tied to the association. I would rather do that than delete children one at a time in a manual loop, which runs into the same enumeration problem. ToList needs System.Linq in scope, so I still need to check the usings. The deletes stay pending until the single save that follows, so that part does not change. A test should use a task with several entries in each of the three collections, delete it, save, and check that no exception occurs and no child rows remain.